After a long gap between ads, closing one can leave the next ad immediately available, so players can get two ads back to back. The wait before the next ad should always be a full interval counted from when the last ad closed, for both ad paths.

When an interstitial reports Closed, and when the Advertisement.Show result callback fires, the code moves nextTime forward by secondsThreshold from its previous value. That previous value is the old deadline, not the moment the ad ends. If the player goes much longer than the threshold without an ad, the deadline falls far behind Time.time. One increment then still leaves it in the past, and the gate, which probably compares Time.time against nextTime, opens again at once. Only a series of ads would bring it back up to date.

I'll set nextTime to Time.time plus secondsThreshold in both places, so each close starts a fresh, full interval. Clamping the old sum to at least Time.time would also work, but it is less clear. The Closed branch still calls ad.Cache(). The test should wait well past the threshold, show one ad, then check that a second immediate try is refused.